On the TextBoxPlaceHolder test page, once Save posts the form, the bound text box comes back disabled. The user then can't change the value they typed and save again. After saving, that box should render editable, still showing the posted value.

Right now the controller runs the bound initializers and then sets _txtBindedTextBox.IsEnabled = false, placed last on purpose. The comment next to it says this keeps the flag from being overwritten. So the saved fragment renders the txtBindedTextBox input with disabled="disabled". The test TextBoxPlaceHolderSaveBindsAndDisablesTheBoundTextBox even requires that attribute. Disabling the box is the cause of the problem, so I'll set the flag to true instead, at the same spot after the initializers. Removing the assignment alone is not enough, because one of the initializers might set the box to disabled. Setting it explicitly at the end guarantees the rendered state no matter what they do. I'll rewrite the comment to say why it is set there.

The test gets renamed to say the box stays editable. It should still check value="typed" and the numeric box's value="55". It should also assert that the txtBindedTextBox input has no disabled attribute. I'm asserting the attribute is absent rather than matching a specific value of it, so the check doesn't depend on what value disabled is given in the markup.